When a report page's RDLC names another page through a custom property, and that page's bespoke class is missing, the lookup can bounce between the same pages forever. Report selection should stop following a page already visited in the same call. That way cyclic or self-referencing page definitions fail cleanly instead of recursing without end.

Today SelectReport loads the RDLC for pageToPrint from Options.RDLCLocation and reads it. If a custom property sets PageToPrint to a non-blank value, it calls SelectReport again. The existing comment says this recursion can pass through GetBespokeReport and back, and only ends when a lookup succeeds or throws. So if page A points to B and B points to A, or a page points to itself, and no class is found, it never ends, probably until the stack overflows. The factory is built fresh per call, so instance state lives only for one lookup. That makes an instance-level set of visited page names enough, with no need to pass a depth or set through the calls.

I record each pageToPrint inside the try, right before loading it. Before recursing, I skip the call if PageToPrint is already in the set. The comparison ignores case, since page names map to file names and "Invoice" and "invoice" should count as the same page. A fixed depth limit would also work but is arbitrary and could cut off a legitimate long chain. When recursion is skipped, the code falls through to whatever follows, which I still need to check. Tests should cover a self-reference, an A→B→A cycle, and a case-differing self-reference. Each should terminate, and a plain non-cyclic chain should still resolve.